The test fixture that drives the program's screens offers no way to reach controls or fields a screen keeps private. It also cannot get past a Windows file dialog. The anti-collision demo keeps its statistics list private, and its hold-UID list is saved and loaded through a save/open file dialog. That leaves both out of reach of end-to-end tests. The fixture should let a test read such private members by name and answer a file dialog with a given path, so these screens can be tested without a person at the keyboard.

Today the fixture can wait for conditions, run code on the UI thread, open and close demo screens, and dismiss message boxes through TakeMessage. TakeMessage finds its box by type name among Application.OpenForms. Tests reach controls only when the screen exposes them. The anti-collision test needs lvStatistics, which is probably declared non-public. A file dialog shown by a button click blocks that click until someone answers it, so the test has to trigger the click with ClickLater and then deal with the dialog from outside.

For private members I will add a generic Find(Of T) that uses reflection with NonPublic, Public and Instance flags. It tries a property first, because designer controls may be wrapped in WithEvents properties, and falls back to a field. For the dialog I will follow the same pattern as TakeMessage. I wait until some open form's full type name ends with "CommonDialog+DialogForm". If none appears, the TimeoutException lists the open forms' types and captions, so a failure can be diagnosed. On the UI thread I then walk the dialog's whole control tree.

Picking the file-name box is the fragile part. I take the first control whose exact type is ComboBox and whose text does not contain "(*.", so a filter combo showing a pattern is skipped. The accept button is found by its text, "Save" or "Open". That is probably tied to English captions and should be rechecked if the UI culture differs. The test should pin down the full round trip. It saves the hold list to a temp path and checks that the file contains a known UID. Then it clears the list, loads the file back and checks that the held UIDs match the three antenna-1 tags. Finally it deletes the file.